Many of the device, user and employee data-access routines repeat the same five lines: run one statement and, if it fails, copy the exception's message into the caller's error object. This repetition is tedious to maintain, and it invites copies that drift apart, for example one that forgets to catch or records something different. I want every write-only routine that follows this pattern, starting with the device ping, activation code, command status and device error routines, to report failures in one shared way. Callers must see exactly the same behaviour as today: no exception, and the message set on failure.

Today each of these routines, including UpdateDeviceLastPingBySerialNumber, UpdateDeviceActivationCodeBySerialNumber, UpdateDeviceCommandStatus and AddDeviceErrorMessage, wraps a single DatabaseConnection.Execute call in Try/Catch and assigns ex.Message to objErrorObj.Message. Nothing else happens in those bodies. The SQL and the parameters are the only parts that differ. The same shape appears in the other management modules too, in UpdateDeviceById, DeleteDeviceById, AddDeviceCommand, UpdateDeviceOpStampBySerialNumber, AutoUpdateProductVersion and DeleteEmployeeFingerBioFromWeb. So the need is to remove the duplicated error handling, not to fix broken behaviour.

I plan to put the pattern next to Execute itself, in DatabaseConnection, as a shared TryExecute(objErrorObj, sSource, sql, ParamArray args). It will call Execute and set the error message in its catch. I considered a generic helper that takes a lambda, which would also cover Scalar and reader-based routines. However, those routines often do extra work after the query, such as filling lists or ByRef outputs, inside the same Try. Folding them in would change what gets caught. Keeping the helper narrow to Execute makes every converted routine a one-line call with exactly the old semantics. The routines with more logic, such as GetDeviceCommandsBySerialNumber, stay as they are.

I need to get a few details right. The ParamArray must forward cleanly. Passing args straight to Execute's ParamArray hands over the array itself rather than nesting it, so the "@name", value pairs arrive as before. UpdateDeviceById already builds an Object array with Concat(...).ToArray(). VB passes that array directly to the ParamArray, so that route still works. The helper's parameter is typed Data.Common.ErrorObj, while these routines declare ErrorObj. That is probably the same type via imports, but it needs a look so that the calls compile without conversion. Like the old code, the catch is broad and overwrites Message only on failure. A successful call leaves an earlier message intact, and I keep that. The comment that an unknown serial number updates no row and is no error stays true, because Execute does not treat zero affected rows as a failure.

Beyond this file, I need to add TryExecute to DatabaseConnection and convert the matching routines in the other management modules in the same way. Any remaining hand-written Execute-in-Try blocks elsewhere in the project should be searched for and converted, as long as their bodies really contain only that call.

Tests should pin down three things. First, a statement that fails, such as an unparsable timestamp passed to UpdateDeviceLastPingBySerialNumber, must not throw and must set objErrorObj.Message to the database error text. Second, a successful update must leave Message unchanged. Third, an unknown serial number or DeviceId must produce no error. A round trip through AddDeviceErrorMessage and UpdateDeviceCommandStatus should confirm that parameters still bind to the right columns.